Reading satellite metadata files for raster product definitions goes wrong in two ways. A text line that contains characters with special meaning in regular expressions, such as an unbalanced parenthesis or bracket, makes the reader throw. Depending on where it happens, that line is skipped or the whole coordinate read returns nothing. Also, when a file lists several products, the values copied for the matched product, such as Pan Cross Scan, are overwritten by later products, so the last product in the file wins. Each product should get its own values, whatever characters its lines contain.

In three places the reader builds a `Regex` from the raw text line it has just read: in the main line loop, in the coordinate reading loop, and in the product metadata loop. The object `r` is never used afterwards. Only `Regex.Match(..., ":")` matters. Because the line is treated as a pattern, any line with a stray `(`, `[`, `\` or similar throws from the constructor. The existing comments say so plainly. In the first loop the line is ignored. In the coordinate loop the whole read aborts and returns null, so a component with valid coordinates can come back empty because of one odd line.

I want the smallest fix that leaves the surrounding control flow alone, so I pass the line through `Regex.Escape` before building the pattern. Dropping the constructor entirely is tempting, since `r` is dead. But the coordinate loop depends on a null line throwing at end of file to finish, and `Regex.Escape(null)` still throws. Keeping the call keeps that termination where it is. `Match` on a null line would probably throw as well, but I would rather not move where the exception comes from. The comments need updating so they no longer describe the invalid-pattern case.

The second problem is in the product loop that copies values into `mtable` after a product is matched. It keeps reading until `ReadLine` returns null and `Match` throws, and it overwrites entries with every later product's values. I stop that loop as soon as the key is `Source Image ID` again, which marks the next product. I use `string.CompareOrdinal` for an exact, case-sensitive comparison, and I check before the `switch`, so none of the next product's lines are written. For the last product in the file nothing changes: the loop still ends through the end-of-file exception, and values already written stay. If a file spells that key differently, the old overwrite behaviour would return, so the exact key text is worth confirming against real files.

Tests should cover three cases. A metadata file with two or more products must yield the first product's Pan Cross Scan and related values, not the last product's. A line containing unbalanced parentheses or brackets must no longer cause that line to be dropped or the coordinate read to return null. A component with no coordinates before end of file must still yield null.